The socket-messaging code in this file carries a lot of leftover locals that are never used. There is a `hex` flag that is either never read or always fixed, a `msg`/`message` pair built from `inputer1.Text` and then thrown away, `receive` buffers allocated and never filled, and variables declared and assigned in two steps. They produce compiler warnings, make it harder to tell what is actually sent over the socket, and suggest that `inputer1` matters when it does not. The code should be cleaned up so it reads as what it does, with no change to the bytes sent or the receive behaviour.

In the connect-check routine, `sent_msg`, the send-and-wait handler and `Wait_ret`, several locals are computed and then ignored. `sent_msg` and the later handler read `inputer1.Text` into `msg` and set `hex = false`. They then build `message` through either `StrToHexByte(msg)` or `Encoding.UTF8.GetBytes(msg)`, and the frame that goes out is built entirely from `0x55` merged with `func_code`, `W_num_code`, `W_pos_code` and so on. In the handler, `temp` is set to `message` and overwritten on the next line. The check routine declares `hex = true` and never reads it, and it allocates a 1024-byte `receive` array before closing the socket. `Wait_ret` and the handler allocate a `receive` array too, yet the buffer actually used is a fresh one passed to `args.SetBuffer`.

I'm deleting these rather than wiring them in. Making `inputer1` feed the frame would change the wire protocol, and that isn't what's asked. The `merge` chain is the real payload, so `temp` should start directly from the `0x55`/`func_code` merge. For `TaskCompletionSource<bool> tcs`, the null-then-assign pattern collapses into one initialising declaration. The lambda captures the same variable either way, so `tcs.SetResult(true)` in `args.Completed` behaves the same. In `StrToHexByte(char c)`, `hexString` is likewise declared and initialised in one step.

There is one edge case to check. Removing the `StrToHexByte(msg)` call also removes any exception it might have thrown on odd input. But `hex` was fixed to `false`, so that branch never ran, and `Encoding.UTF8.GetBytes` doesn't throw on a string. Even so, `inputer1` should get a quick look to see whether anything else depends on it. The matching cleanup in the main window, the worker-registration code and the data view is the same kind of work: unused station numbers, format strings and temporaries. None of it needs follow-up changes here.

For verification, the useful thing to pin down is that the frame sent by `sent_msg` and by the handler is byte-for-byte the same as before for given field values. It starts with `0x55` followed by the hex-decoded fields in the same order. The check message stays `0x55` merged with `tcp_function(0)`. The wait path should still complete when `args.Completed` fires. A build with warnings enabled should show the unused-variable warnings for these methods gone.